When the harness fills in a scene component's missing Unity object fields, it always puts in a blank placeholder. That is not enough now that the event editor screen needs real objects in its serialized fields, such as its event database and settings assets. Scene descriptions should be able to say what a given field holds, named the same way asset files name things: a ScriptableObject by its asset file, a TextAsset by its path under data/, a prefab by name. Unnamed fields should still get blanks.

Today, for each serialized field on a scene component whose type is a concrete UnityEngine.Object and whose value is missing, the loop sets a fresh Blank of that type named after the field. That works for art and UI leaves. It fails for anything the component actually reads. TG_EventEditorUI now looks events up through its TG_SO_EventDatabase and subscribes to a callback on TG_SO_Settings in OnEnable, and a blank ScriptableObject has none of the loaded data those code paths expect.

The scene data already has a place this could live. A "wiring" section looked up by the same key the loop uses for the field seems right. Its value should mean exactly what a reference means inside an asset file. The resolution rules (LoadAsset for ScriptableObjects, file text under DataDir for TextAsset, Prefab for GameObjects and components, Blank otherwise) are now buried inside AssetReferenceConverter.ReadJson. I could push the wiring token through a serializer carrying that converter. Pulling the rules out into one static helper is simpler, though, and it keeps both paths identical by construction. ReadJson then only handles the null token and delegates.

For edge cases, a scene with no "wiring" section, or no entry for the key, must still fall back to Blank, so the lookup has to be null-tolerant. A JSON null entry would still count as a JToken and hand a null name to the helper, which probably needs a look. A test should wire a ScriptableObject field and a TextAsset field and check that each gets the loaded asset. It should also check that an unwired field still gets a blank and that asset-file references resolve as before.